The property container for function-chart variables gets its attribute and object-info IDs from several scattered constant classes: representative attributes, interface attributes and object-info IDs. Neighbouring code is already moving to one central catalog of domain object IDs grouped by object type. Until this container moves too, one feature reads the same attribute under different names, and a renumbering or rename in one place can quietly leave it behind. Every property here, including value, unit, visibility, test, forcing, flags, data type, section type and layout, should take its ID from the shared catalog. Behaviour must stay exactly the same.

This container maps property names such as "FunctionCharts.LabelTextValue", "FunctionCharts.Invisible" and "FunctionCharts.ForceValue" to factory lambdas, and many of those lambdas build an adapter around an attribute ID. Today those IDs come from three sources. Most come from RepresentativeAttributes: ControlTextValue, ControlTextUnit, Invisible, ForTest, ForcingEnabled, ForcingActive, ForceValue, VarFlags and Type. SectionType comes from InterfaceAttributes, and the layout entry uses ObjectInfoIds.Layout. The array-element check reads VarFlags directly, and GetTypeAdapter follows the Type link to find the type object's own property container.

The related value and source adapters are switching from VariableAttributes and EsAttributeFlags to DomainObjectIds and ResultFlags. That leaves this file as a holdout on the older constant classes. The goal is one vocabulary, so I want every ID this container uses to resolve through DomainObjectIds.VariableMember. Attributes go through its Attributes group and the layout through its ObjectInfo group. I choose the VariableMember grouping and not Common because every owner here is a variable member or something like it.

Some names change meaning on the surface, so I have to map them with care. ControlTextValue becomes Attributes.Value and ControlTextUnit becomes Attributes.Unit. VarFlags becomes VariableFlags. The linked Type becomes DataType. SectionType moves from InterfaceAttributes into the same VariableMember group. I will keep the string arguments unchanged: "ControlTextValue", "ControlTextUnit" and "ControlTextForceValue" are label or resource keys, not attribute IDs, and the undo text IDs like "UndoInvisible" also stay. The converters, the value types (bool, SectionType, VariableFlags, ObjectLayout) and the extra true flag on ForcingEnabled also stay as they are.

The real risk is that a new constant does not resolve to the same numeric ID as the old one. This matters most for Value and Unit. Elsewhere, the old InitValue attribute now maps to DomainObjectIds.Common.Attributes.Value. So I still need to check that VariableMember.Attributes.Value is the attribute the old ControlTextValue meant, and that it is not a different one. The same check applies to DataType. Here it is used as a link in GetLinkedObject, while other files read Common.Attributes.DataType as a plain attribute. These may be distinct IDs on purpose, and I need to confirm the link ID matches the old RepresentativeAttributes.Type. SectionType coming from InterfaceAttributes is another place where the catalog might differ.

The ArrayElement check is a bit test on the flags value. The cast from GetAttribute to VariableFlags must still work with the new ID, and an owner that lacks the attribute would fail the same way it did before. GetTypeAdapter still returns whatever the type object's container gives, null included, and the ValueTypeFirstMember wrapper then wraps a null adapter. I am not changing that path. Once the swap is done, I will search the project for remaining uses of RepresentativeAttributes, InterfaceAttributes and ObjectInfoIds, to decide whether those classes can go or must stay for other callers.

Tests should pin down that each property name still produces an adapter bound to the same attribute ID as before. I would check this either by comparing numeric values or by reading a known variable member and getting the same value, unit, invisible, for-test, forcing and force-value results. The layout entry should still return the object's layout. A variable carrying ArrayElement alongside other flags should still take the array path. Finally, the type adapter should resolve the same linked type object as before.